The game mode scheduler reads badly. The loops that run a scenario's steps call each step a "mode", but the class itself deals with game modes, so it is easy to mistake a single step for a whole mode. The boss waits compare a boolean flag against true. The comment on the early-game crane rule is vague about which crane phase is dropped. I want this tidied so the next person can follow the scheduling logic. Game behaviour must not change: same phase order, same flag resets, same boss waits, same crane counts per round.

Each scenario coroutine in GamemodeManager builds a list of IEnumerator steps and walks it with a foreach. Before each step it clears shared state: ChestBehaviour.crane every time, and GenerateChests.generateOnlyGold in most scenarios but not the gold run one. It then steps the nested iterator by hand and yields its Current, so Unity still applies each wait instruction the step returns. The loop variable is called mode, even though these steps are already called phases in the comments. In a class whose whole job is game modes, that name suggests each item is a full mode rather than one phase inside a scenario. Renaming it to phase in every scenario loop makes the names agree with the comments and removes the mix-up. The rename is local to each foreach, so nothing outside those loops is touched.

The boss coroutines block with `while (bossActive == true)`, yielding WaitForEndOfFrame each pass and checking MobManager.instance.generationOn. Writing `while (bossActive)` means the same thing if bossActive is a plain bool. Every place I see assigns true or false to it, so it is probably plain. If it were a nullable bool, dropping `== true` would stop the code from compiling rather than quietly change behaviour, but I still want to check the declaration before I change all four loops. The flag is cleared somewhere outside this class, and I am not touching that side.

The comment in the scenario builder where i == 1 explains that, while GameSettings.totalGames < 3, setting i to 2 and continuing ends the loop before the second Cranes(10). Its closing sentence says each round then has "one crane phase". That is easy to read as "only one crane-type phase of any kind". What it really means is one Cranes(10) instead of two, and I want the comment to say exactly that. The condition and the jump to 2 stay as they are.

The four foreach blocks repeat the same pattern. That suggests pulling them into one helper that takes the list and the flags to reset. I am not doing that here. The scenarios reset different flags, and a helper would have to model that difference, which turns a pure readability pass into a structural change that needs its own review. Renaming, tightening the conditions and fixing the comment keep each coroutine's control flow exactly as it was, which is the promise of this task. The same goes for the odd method names nearby. They are unclear, but renaming them would reach into other callers, so they stay out of scope.

Since nothing should change, any test should pin down the existing behaviour rather than anything new. For totalGames below 3, a built scenario should contain only one Cranes(10) per round, and at 3 or more it should contain both. Each boss coroutine should keep waiting while bossActive is true and move on once it is cleared. Before each phase runs, the flags each scenario resets should be false. The project should also be rebuilt to confirm that the bossActive type accepts the shorter condition.